When a fish is bought in the lobby shop, it goes to storage when the tank has room and to the tank when the tank is full. This is backwards. A fish should go into the tank when there is enough space and into storage only when there isn't.

Right now the purchase path looks up the AQ_FishCof for the bought item and starts pos at 1. It then sets pos to 2 whenever AQ_Aquarium.aquarium.CheckTankEnoughSpace(fc.population) returns true. Pos 2 means storage, so the condition is inverted. A fish that fits goes to storage, and one that doesn't fit is aimed at the tank. The comment above it describes this inverted behaviour as though it were intended. The fix is to negate the check so pos becomes 2 only when there is not enough space. I'm keeping the default of 1 and the single branch rather than swapping the pos values, because the comment says pos is carried in sendBuyPos and later picks which list HandleInfoRes adds the fish to.

I also need to correct the comment so it says storage happens on false. HandleInfoRes probably needs no change, since it just follows pos. Boundary cases like a population that exactly fills the tank depend on how CheckTankEnoughSpace compares, and I'm not changing that. A test should buy one fish with free space and confirm pos is 1 and the fish lands in the tank list. It should then fill the tank and confirm pos is 2 and the fish goes to storage.